In the enemy and boss Update methods, the player positions are stored in variables named input0 and input1. The names suggest player input, but the values are the positions the enemy moves toward. They should be named as targets so the seeking logic reads correctly and is not mistaken for input handling.

Right now Update reads PlayerShip.PlayerShips[0] and [1] transform positions into input0 and input1. It then builds movement0 and movement1 by subtracting transform.position from each and starts from movement0. Those values are the points the enemy homes in on, so "input" is misleading, especially in a game where real player input also exists. The boss does the same thing with a single input0 taken from PlayerShips[playerToSeek], so it gets a single target name. This enemy tracks two players and keeps the numbered target0 and target1 to match movement0 and movement1.

This is a pure rename. The vector math, the assumption that both PlayerShips slots are filled, and the comments all stay the same. Only local variables change, so no callers are affected and nothing should change at runtime. No new test is needed. Existing behaviour such as enemies moving toward the ship positions should still hold.